When a colony is open read-only and I export it to Excel, the colony afterwards seems to point at the workbook. A later Save As back over the original file then no longer behaves as it should for a read-only colony. Exporting should leave the colony's own file association alone.

Right now SaveAsExcel assigns the workbook path to this.fileName, and bgWorker_SaveAsExcel opens its FileStream from that same field. fileName is the Serializer's record of which colony file is open. So one Excel export quietly swaps the colony's path for the .xlsx path. Anything that later checks fileName, probably including the read-only overwrite check behind SaveAs, then sees the workbook instead of the colony. I'll give the export its own field, excelFileName, and point the background worker at it. I'm not passing the name through DoWorkEventArgs.Argument, because the worker already reads data from a member field, so a second member fits the existing pattern. This does not add any guard against two exports running at once, so that still needs care.

For the test I'll extend the read-only scenario. Open read-only, export to a temp .xlsx, and wait until the file exists and the ProgressWindow has closed. Then delete the workbook. After that, SaveAs back to the original file must still fail with "Save Error: Cannot overwrite", and the window must stay read-only.